Two viewer test classes, ViewerJobs24Tests and ViewerJobs25iTests, each carry their own identical copy of the code that answers the batch print "to file" dialog. Each copy picks the PDF format, chooses multi-page output, sets the output path and 50 dpi, and starts the print. When that dialog's controls or the wanted settings change, both copies have to be edited the same way, and they can easily drift apart. The tests should share one definition of how the batch print is sent to a single PDF, with the same behaviour as today.

Right now, after setting up the BatchPrintForm, ViewerJobs24Tests registers an inline Ui.WhenShown<BatchPrintToFileForm> callback. The callback finds comboBox_Format and selects the item whose text is "PDF". It checks radioButton_multipage, writes the pdf path into textBox_output and "50" into textBox_dpi, then clicks button_start. ViewerJobs25iTests has the same block word for word, just before it clicks button_OK under its message-box answerer. The duplication is the only problem. Behaviour is correct, but any change to the dialog means editing two places.

I'll move the block into an internal static helper on ViewerJobs24Tests. It takes the pdf path and registers the same WhenShown handler. Both call sites will use it, and 25i calls it through the class name. ViewerJobs24Tests already exposes internal static helpers such as CreateLayout, so this fits the existing pattern. I don't need a new shared utility class for one method. The helper stays a thin wrapper, so registration still happens before button_OK is pressed, exactly where the inline code ran. Order matters here: the handler has to be armed before the dialog can appear. I'm keeping the settings fixed (PDF, multipage, 50 dpi) and not adding parameters, because both callers want the same thing.

No production code changes. The existing tests are the check. ViewerJobs24Tests should still find a two-page PDF at the path, and the 25i quicklooks test should still produce its PDF with its existing assertions. If the helper ever fails to arm the handler in time, these tests would probably hang or fail rather than pass.